The order-loading stock check miscalculates the balance when the same product appears on several rows with the same stock account. The available stock and pending-order quantity get counted once per row, so the product looks to have more stock than it does and shortages are missed. Separately, if neither the representative nor the operation group defines a stock account for the order-opening query, the code crashes instead of continuing. The balance should reflect the real stock once, and a missing account should not cause a failure.

In the lookup of `contaEstoque`, when the representative has no `idContaEstoqueConsultaAberturaOrdem` (or there is no representative branch), the code goes straight to `grupoOperacao.idContaEstoqueConsultaAberturaOrdem.Value`. If that nullable is empty, `.Value` throws. I'll turn both fallback `else` branches into `else if` checks on the group's field being non-null, so `contaEstoque` simply stays unassigned when nothing is configured. Whatever consumes `contaEstoque` afterwards probably has to cope with it being null, so that path still needs a look.

The bigger problem is in `itensComSaldo`. Rows in `produtosOrdemCargaPesquisar` are grouped by `idProduto` and `idContaEstoque`, and each row probably carries the same `qtdEstoque` and `qtdOrdensPendentes` for that product and account, since those describe the account's stock, not the row. Summing them over the group multiplies both by the row count. Only `qtd` is a true per-row need. Two rows each needing 30 against stock 50 with 25 pending should give 50 − (60 + 25) = −35. Summing instead gives 100 − (60 + 50) = −10. The balance is less negative than it should be, so a group that is short looks less short than it is. I'll take `qtdEstoque` and `qtdOrdensPendentes` from `g.First()` and keep summing `qtd`. Taking `Max` would also work, but `First` states the assumption that the values are identical within the group. If they ever differ, that assumption breaks and should be checked where the rows are built. The comment above drops "summed" to match.

A test should group two or more rows for the same product and account, then assert the balance counts stock and pending once. It should also cover the zero-balance case, which is still treated as short. A second test should confirm that a group with no configured account does not throw.